Stood-down enemies are supposed to stop blocking an encounter's completion and stop counting as living enemies of their type. Today both checks compare an enemy's basic state against a value that is not part of the state type that property returns. I want both checks to use one shared state model, so stood-down enemies and dormant turrets are counted correctly.

Both the MAIN-update completion loop and the per-type living-enemy count skip enemies whose BasicState equals BasicEnemy.EnemyState.STAND_DOWN. BasicState is probably typed as BasicEnemyState, whose members are UNACTIVE, SPAWNING and ACTIVE. So the comparison mixes two enums, and the stand-down exclusion probably never matches as intended. Instead of giving BasicEnemyState a separate stand-down value that every state machine would then have to handle, I am adding STAND_DOWN and DORMANT to BasicEnemyState as aliases of UNACTIVE. A stood-down enemy and a dormant turret are simply inactive. Both call sites here then compare against BasicEnemy.BasicEnemyState.STAND_DOWN. Other uses of EnemyState.STAND_DOWN elsewhere still need a look.

The alias has a side effect. Any UNACTIVE enemy, including one that has not activated yet, now counts as stood down, so it no longer blocks completion and is left out of the type count. I need to confirm that spawned enemies leave UNACTIVE before the MAIN check runs. A test should check four things: a required ACTIVE enemy blocks completion; a required UNACTIVE one does not; a destroyed (null) enemy counts as cleared; and the per-type count ignores stood-down enemies of the target type.